The Windows service worker class has some leftover untidiness. Its region labels carry inconsistent numbering: there are two "P.2" regions, so the numbers tell a reader nothing. There is also a stray semicolon after a block in the dispose logic. Tidy both without changing behaviour, as part of a wider cleanup pass.

Right now the worker groups its members under regions named "P.1 Private Method", "P.2 override Method" and "P.2 public Method". The duplicated "P.2" shows the numbering has drifted, and it implies an ordering that isn't real. Renumbering would just invite the same drift again. Dropping the prefixes and keeping the descriptive names is simpler, and it makes the labels read the same way as the names alone.

In the dispose path, the block that logs "Aip Process Kill" and calls Kill on the live process ends with "};". That trailing semicolon is only an empty statement, so removing it changes nothing at runtime. The base.Dispose call after it stays where it is. Region directives don't affect compilation either.

This goes with similar cleanups in other files: redundant null-conditionals, casts and Stopwatch.Start calls. No test needs to change. A build and the existing tests passing is enough to confirm behaviour is the same.